The explicit interface implementations on the session variable class are ambiguous. Other namespaces now in scope expose types with the same short names, so `ITypeSignature`, `IFolder` and `Culture` no longer resolve cleanly. The code also depends on `ToCultureInfo` being reachable. I want the member signatures to bind unambiguously to the BridaNia model types, so the class builds again and the interface contract stays exactly as it is.

The session variable class implements `ISessionVariable` explicitly. `DataType` returns `Type` and casts incoming values through `TryCast<AbstractSerializableType>`. `Folder` casts to `IFolder` and back through `TryCast<AbstractModelFolder>`. `CreateOrUpdateTranslation` takes a `Culture` and forwards `culture.ToCultureInfo()`. All three signatures use short names, which depend on whatever the using directives pull in. When another imported namespace offers a same-named type, the explicit implementation either becomes ambiguous or silently names the wrong type, and then it no longer matches the interface. `ToCultureInfo` is probably an extension method on `BridaNia.Model.Enumerations.CultureExtensions`, so it also has to be reachable regardless of other imports.

I will fully qualify the three types: `global::BridaNia.Model.Types.ITypeSignature`, `BridaNia.Model.IFolder`, and `global::BridaNia.Model.Enumerations.Culture`. I will also add a `using static` for `CultureExtensions`. I prefer this to removing or aliasing the competing using directives, because those imports are probably still needed elsewhere in the file. Qualifying only at the interface seam keeps the rest of the file unchanged. Script and SendEmailActivity appear to need the same treatment, and Timer gets similar qualification for `ITimer`. Any other classes implementing these BridaNia interfaces probably need a look as well. A test should confirm that setting `Folder` or `DataType` through the interface still goes through `TryCast` with names "Folder" and "DataType", and that a translation set by `Culture` lands under the matching `CultureInfo`.